The account-number checking code for cash/bank (KB) documents, and some list-view helpers, use an unclear word, "Lanralioy" (plural "Lanralioies"). It appears in type parameters, interfaces, base classes, concrete classes, namespaces, fields, methods and comments. Nobody reading the code can tell what it means. These classes are plainly pluggable strategies that decide which documents can be checked or how list items are handled. I want every occurrence renamed to "Strategy"/"Strategies", including public types and namespaces that callers must reference, with no change in behaviour.

KbDocumentsAccountNumbersChecker is generic over TLanralioy, which is constrained to IKbDocumentsAccountNumbersCheckLanralioy. Its constructor builds the instance through System.Activator.CreateInstance(typeof(TLanralioy), _context), casts it to the interface and keeps it in _lanralioy. CollectDocumentsToCheck then opens a log level. It calls TryBuildDocumentToCheck for each KB document id, collects the documents that can be checked, and closes the level in a finally block. Business documents go through BusinessDocumentsAccountNumbersChecker, which wraps a KbDocumentsAccountNumbersChecker of the same type argument. The concrete implementations are BZdVerificationLanralioy for payments and BZpVerificationLanralioy for cash/bank entries. Both sit on KbDocumentVerificationLanralioyBase in a Documents.Lanralioies namespace.

The only problem is the name. It is unclear and reads like nothing in the domain. The design is the strategy pattern: the checker is fixed and the type argument decides per document whether it qualifies. The code should say that. The same word also appears on the WinForms side, in ComListViewLanralioies, ComSublistItemManipulationLanralioy, ComListViewItemManipulationLanralioyBase and ItemDeletingAssuranceLanralioy. So this is a project-wide rename, not a local one.

I could add type aliases or using directives that map nicer names onto the old ones. That would leave the unclear word in every declaration and make the code harder to search. I'll do a full rename instead. The type parameter becomes TStrategy, the field becomes _strategy, and the factory method becomes CreateStrategy. The parameter of CollectDocumentsToCheck becomes strategy. The interface, base class, concrete classes and namespaces all become Strategy or Strategies. XML docs and inline comments need the same treatment, otherwise they keep describing "the lanralioy". The Polish summary on the already-loaded-documents method does not use the word, so I leave it as it is.

Some things need care. The Activator call works through typeof, not a name string, so the rename doesn't affect it. The constructor rule still holds: a strategy needs a public constructor taking OptimaContext, otherwise construction throws. The log4net loggers are keyed by typeof(...) of the renamed classes, including the generic checker. Their logger names will change, so any log configuration that filters on those names needs a look. I also need to search for anything that refers to these types or namespaces by string, such as configuration, reflection lookups or serialized type names, because the compiler will not catch those.

Beyond the files I touch directly, every using directive that imports the old Documents.Lanralioies or WinForms Lanralioies namespaces must change. So must every place that closes the generic checkers over a concrete type, like BusinessDocumentsAccountNumbersChecker<BZdVerificationLanralioy>. The same goes for the WinForms list views that create the item-manipulation strategies and their delegate types. A clean build of the whole solution is the main check. A final text search for the old word should come back empty.

Tests should show that behaviour is unchanged. Building the KB and business checkers with each concrete strategy should still work through Activator. A document list where nothing qualifies should still log the "no documents" info message. If a strategy throws inside TryBuildDocumentToCheck, the log level opened for data collection must still be closed. Existing tests that name the old types will need their references updated, but their expectations should not change.